Office version checks across the add-ins mix two naming schemes for the same versions: internal numbers (Office12, Outlook14) and product-specific names (Outlook2003, Outlook2013). That makes comparisons hard to read and easy to get wrong. Version checks should use one consistent, year-based naming for Office releases so that every boundary reads clearly, while each check keeps its current meaning.

In this helper, IsProtectedViewSupported returns false when OfficeUtils.GetOfficeVersionType(version) is below OfficeVersionType.Office12. Elsewhere the codebase uses names like Outlook2003, Outlook2013, Outlook and Outlook14. The enum is being moved to year names such as Office2003, Office2007, Office2010 and Office2013. So I'm changing this check to compare against Office2007, and I'm rewording the comment to say "Office 2007" so it matches. The less-than comparison stays, so anything before 2007 still reports no protected view. I'm assuming Office12 and Office2007 refer to the same release, and I should confirm that in the enum's ordering. Other callers are moving from equality checks to ordered comparisons (<= Office2007, >= Office2010), so those ordinals have to be monotonic.

While I'm in this file, I'll drop the using directives for RedemptionConnectWrap and OutlookAccess.TypedCollections, which look unused; the build will confirm that. I'm also changing IsAnyOfModulesAccessible to take params string[], so callers can pass module names inline and existing array callers still compile. For tests, I'd pin down that a 2003-era version string gives false, a 2007 string gives true, and a newer version also gives true.